The authorization object type has moved to a new business-entities security namespace, and the user handler now works with that type. The profile-handler REST facade still parses incoming profile type names into the old metadata enum and passes it to the handler and the audit logger, so the facade no longer lines up with the handler. The `PerRequest` lifetime it registers with is also being retired across services. The facade should build against the relocated type and the current lifetime scope. Adding, listing and removing profile members, and their audit entries, must keep working.

Today the facade turns the caller's `profileType` string into `Prirenor.Metadata.Authorization.AuthorizationObjectType` with a case-sensitive `Enum.Parse` in three places: `AddUserToProfile`, `GetProfiles` and `RemoveUserFromProfile`. It hands that value to `_userHandler`. In the add and remove paths it also passes the value into `LogProfileManagementLog`, which writes the audit entry after the change regardless of its result. The class is registered with `LifetimeScopeType.PerRequest`. Its summary comment ties the per-request instance to reading the audit credential from `HttpContext.Current`.

The need comes from the authorization types moving to `Prirenor.MD.BusinessEntities.Security`. Other services, such as the entity authorization manager and the query forms manager, are moving to that namespace and to `LifetimeScoped` at the same time, and the multilanguage facade is moving to `LifetimeScoped`. So I switch all four uses of the enum type, the three parses and the logger's parameter, to the new fully qualified name. I also add a using for the new namespace.

That using can create a name clash. `EventSubType.AdministratorActivity` is used unqualified for the audit sub-type, and the new namespace probably brings its own `EventSubType` into scope. Rather than qualify each use, I add a using alias that binds `EventSubType` to `Prirenor.Trace.Audit.Logs.Model.Enums.EventSubType`. That keeps the existing calls readable and makes clear which enum the audit log gets. The multilanguage facade uses the same alias.

For the lifetime, I take `LifetimeScoped` so this class matches the others being moved. I leave the summary comment alone. In a web host the lifetime scope probably still corresponds to one request, but it is worth checking that the credential read from `HttpContext.Current` still comes from the current call. An instance that outlives the request would log the wrong acting user, because `LogProfileManagementLog` takes the user from the credential and not from `idCurrentUser`.

The main edge case is the string parse. `Enum.Parse` is case-sensitive and throws on null or unknown names. If the new enum spells any member differently from the old one, a client sending the old name now fails before any membership change or audit entry. I need to confirm the member names match, especially the values clients actually send. I also need to confirm that the `_userHandler` signatures for `AddUserToProfile`, `GetProfiles` and `RemoveUserFromProfile` now take the new type. If they still take the old one, this file will not compile, so it has to land together with that interface change.

A test should pin down four things. Each known profile type name still parses and reaches the handler with the matching value. An unknown or wrongly cased name throws before the handler or the audit log is touched. The add and remove paths each write exactly one audit entry with the right `AdministratorActivity` sub-type and object type, whatever the handler returns. The container resolves `IProfileHandlerFacade` under the new lifetime without error.